The form crashes in two cases. When the unit check still fails after the second fallback, the form is closed, but the code carries on with the next checks as if nothing happened. Saving throws when no chief is selected in the chief combo box. The form should stop cleanly in the first case and save without an exception in the second.

In the startup checks, after TestId_Bp_2, a `_Code_return` of -1 calls Close(). Execution then falls through into TestRRBa and the remaining logic on a form that is already closing. Close() does not end the method, so later checks may touch disposed controls or show extra messages. The fix is to return right after Close(). I'll use a braced block holding both statements, not a wider else-restructure, because it stays minimal and matches how the surrounding checks read.

When building the record, `_POST_CHIEF` is filled from cbRuc.SelectedValue.ToString(). SelectedValue is null when nothing is selected, or when the typed text matches no item, and that throws a NullReferenceException. Convert.ToString returns an empty string for null, so `_POST_CHIEF` becomes empty rather than crashing. Whether an empty post is acceptable downstream still needs a look. A test should cover both cases: a failing second BP check closes the form without reaching TestRRBa, and saving with no chief selected completes with an empty post.